The navigator code no longer compiles. The delegates and event-argument classes for attribute and value changes are declared both in this file and in Navigator.11.cs, so the compiler sees duplicate definitions in the same namespace. Also, the type-classification code still uses the old mixed-case names of the `eTyp` members for strings, enumerations and time values, which the library no longer provides under those names. I want the project to build again with one definition of each event type, the one the callers use. The editor choice per attribute type and the event behaviour should stay as they are.

Today this file declares the `AttributGeändert` and `WertGeändert` delegates and their `AttributGeändertEventArgs` and `WertGeändertEventArgs` classes next to the static events `OnAttributGeändert` and `OnWertGeändert`. The same types are also defined in Navigator.11.cs. Because both end up in the `OKSTRAWerkzeug` namespace, the build fails on duplicate type names. The callers are written against the other file's version, so that is the one that has to survive.

I could delete the copies here outright, but I prefer to wrap each of the four declarations in a conditional-compilation block. The block uses a symbol that no build defines, with a short comment saying the types are duplicated in Navigator.11.cs and that the build uses the version the callers use. That keeps the text and its doc comments where readers of this file expect them, while only one definition is compiled.

The events themselves stay declared here and will then resolve to the delegate types from the other file. That only works if those types have the same shape. The raising code still calls `new AttributGeändertEventArgs(att, wert)`, and the doc comment here describes `WertGeändertEventArgs` constructors for a single value, for two values and for a role. I still need to look at Navigator.11.cs to confirm that its signatures match these call sites and that the role and old-value defaults behave the same, so subscribers such as `RegistriereÄnderung` see the same data.

The second break is the `eTyp` naming. The code that chooses an editor for a tree entry compares against `eTyp.Zeichenkette`, `eTyp.Aufzaehlung` and `eTyp.Zeit`. These now have to be `ZEICHENKETTE`, `AUFZAEHLUNG` and `ZEIT`. `Ganzzahl`, `Real` and `Langtext` keep their spelling in this file. The renames are purely about names: the switch still maps enumerations to a `Klappbox`, numbers, strings and long text to a `Textfeld`, and time to a `Datumfeld`. Profile entries still get a string-typed `Textfeld` that is read-only unless profile editing is allowed. Key and long-text attributes are still forced to the enumeration case. A row whose caption contains "grenze ausgeschlossen" still switches to a `Klappbox`. I have to be careful to rename every occurrence, including the assignments to `genTyp`, because one missed case label would keep the build failing.

The same renames are needed elsewhere. The tree-building code compares against `Zeichenkette` and `Koordinate`, the property-edit handler uses `Zeichenkette` in several places, and another view uses lowercase `zeichenkette` and `ganzzahl`. All of these have to follow the library's current spelling. While I am in the tree builder, the calls to `ErzeugeUnterKnoten` need the extra boolean argument its current signature expects, and an unused WinForms `using` can go. I'll check that the remaining files compile cleanly against the library.

For verification, the main check is that the solution builds with exactly one definition of each event type. Beyond that, a test should confirm the editor mapping: a string attribute gets a `Textfeld`, a key attribute a `Klappbox`, and a time attribute a `Datumfeld`. Editing an attribute should raise `OnAttributGeändert` with the schema and new value. Editing a profile entry should raise `OnWertGeändert` with the expected old value and role.